Reading a source as SwfVector calls the SWF import setup with no root array. If the import's processing events fire, the handlers index that null array and the read fails. The path works today only because those events happen not to fire in that case. SwfVector reads should work whether or not the events fire: leave the root untouched and record no id when no array is supplied.

In the SwfVector branch of ReadSource, MakeSwfImportOperation is called with null for rootSWF. The ProcessingObject delegate assigns op.Root = rootSWF[0], and the ProcessedObject delegate calls op.GetPropertyInt(26, ref rootSWF[0]). Both dereference the captured array without a check, so if either event fires on this path it throws. The existing comments admit this and say the path relies on the handler staying silent. That is fragile.

I'll guard both uses with a null check on rootSWF. A null array then means "no root to set, no id to record." The handlers otherwise behave as before: op.Page is still set from result.Doc.Page, and op.Page still moves by usedFrame minus one. I considered passing a dummy one-element array from ReadSource instead. That would feed a zero root into op.Root, which is a real value rather than "leave as is," and it leaves the helper with an unchecked dereference for any later caller. Guarding inside the closures keeps the null contract in one place.

The comments at both sites need rewriting, because they currently describe the hazard. A related setup in another file writes frameIds[0] in its ProcessedObject handler and gets the same null guard. A test should run a SwfVector read through these events with a null root, and check that no exception occurs, the root is left unchanged, and page offsetting still applies. A second test should confirm that callers passing a real array still get the root set and the id written back.